The panel programming code spells out each record's size as a bare number wherever it computes an offset or address: 18 for custom bitmaps, 64 for custom labels, 21 for repeaters, and the same pattern for zones, timers, triggers, holidays, panels, amplifier and hornet modules. Nothing ties these numbers together, so if one call site is updated and another isn't, records are read or written at the wrong place in panel memory. I want each record size defined once and shared by every read and write path, with the byte layout on the wire unchanged.

In this file, the custom bitmap read and write routines start their buffer cursor at FromPanel * 18. The custom label routines start theirs at FromPanel * 64. The repeater reader computes each record's panel address as RepeaterPrg + k * 21. When a cached LongBuffer is used, it slices from offsetRepeater + k * 21 instead, where offsetRepeater is RepeaterPrg minus LoopModulePrg. These strides are bare numbers that other files restate on their own (38 for timers, 26 for zones, 34 for triggers), so one record size lives in several places with nothing to keep them in step.

I am moving each stride to a named size on AnchiseGeneral and using it at every place that computes an offset or address. These are the bitmap, label and repeater spots here, plus the matching places in the zone, timer, trigger, holiday, panel, amplifier and hornet files. The shared constants must equal the numbers they replace, or every offset shifts. A local const per file would be less work, but it would bring back the duplication across the read and write files for the same record type. That split is where drift is most likely to start.

I am deliberately leaving the buffer allocations alone, for example b = new byte[21] for the repeater, though the zone, holiday and trigger write lengths do take the new sizes. That keeps this change down to address, offset and write-length math. It still leaves the allocation and the stride as two separate facts that a later pass should tie together. The IndexRepeater != 100 branches and the LongBuffer.Length == 1 checks keep their logic, and only the multiplier changes. A test should fix the computed addresses and offsets for a few FromPanel and k values, including 0. For example, repeater k should still come from offsetRepeater + k * 21, and the label cursor for FromPanel 2 should still start at byte 128.